When the installer registers type library interfaces, every tool run is logged as "registered", even when the registration tool exits with a failure code. This hides failed registrations. The log should report success only for a clean exit and otherwise give the failure exit code. Each tool process should also be released once its run is done.

Right now the loop starts RegTlibProcess for each QuotedTypeLibrary and calls WaitForExit so that runs happen one at a time. Then it writes "Interfaces for … registered." without checking anything, and the comment there says outright that the exit code is never read. A tool that fails still produces a success line, and only a thrown exception reaches the catch block with a failure message. I'll read ExitCode after WaitForExit. Zero logs the existing success line. Any other value logs a "could not be registered" line with the code, worded like the exception message so the two are easy to match in the log. The wait stays because it is what keeps registrations sequential. The comment needs to be rewritten to match.

The Process object is never disposed either. I'll call Dispose after the try/catch so it runs on both the success and the exception path. A using block would also work, but this keeps the structure of the loop as it is. The same cleanup is going into the registry helpers elsewhere. For testing, I'd run a stub tool that exits with 0 and one that exits non-zero, and check that each gets the right log line and that the loop goes on to the next library.